The scene-building classes for the "test" scene, the "Title" scene and the debug objects each carry their own private copies of the same small builders: the UI root with its camera, the child-at-position helper, sprite, label and parent helpers. Colliders are written out by hand every time. The copies have already drifted. Only the game scene's root sets NGUI's 2/1280 scale, and the debug objects have a sprite overload of their own. The shared builders should live in one place and be used by every scene. Each scene must build exactly the same objects as it does now.

Right now GameScene ends with a Parts region that holds UIRootWithCamera, Parent, Sprite, Label and Child. TitleScene has its own UIRootWithCamera, Parent, Sprite and Child. DebugObjects has its own Sprite taking only a name and sprite name, and maybe more. The copies look nearly the same but aren't. GameScene's UIRootWithCamera also sets the root's localScale to 2/1280. TitleScene's version does not; it only sets manualHeight 1280 and adds the camera. Every BoxCollider is added by hand with AddComponent<BoxCollider>().size = new Vector3(...), and GameScene alone has several of those.

I'll move the builders into one internal static class, SceneParts. Each scene pulls it in with using static so call sites keep reading Child(...), Sprite(...) and the rest unchanged. I could have made one scene the owner and had the others call into it. That ties the title and debug builders to the game scene, though, and using static is the lighter change. A base class won't work because these are static classes. The shared UIRootWithCamera has to be the plain version without the scale, since that is what TitleScene builds. GameScene keeps its own behaviour by setting Trans_root.localScale to 2/1280 right after the call, with a comment saying NGUI keeps the root at that scale. If I put the scale in the shared root instead, the title scene's layout would quietly change.

Child gains an optional f_z that defaults to 0. In GameScene there are several places that call Child and then overwrite localPosition to set a z: GameRoot at -6·640, SpawnCenter at 6·640/3, MapDepth at -510, MapController at (0, 800, 1000), and TakeOffPoint and LandingPoint at -500. Each of those becomes a single call with the z passed in. The x and y stay as they were. MapController's y of 800 matches its old second assignment. The end positions should be identical. A new Box(GameObject, width, height, depth) helper takes over every hand-written collider, keeping the same sizes: char, missile, bomb, walls, menu buttons and continue buttons here, and the matching ones in TitleScene and DebugObjects.

Some edge cases need care. In DebugObjects the three-argument Sprite overload goes away, so those calls now pass 0f, 0f explicitly, which is the same as before if the old overload placed the sprite at the origin. That still needs a look before I delete it. The FPS label was made with Child(...).AddComponent<UILabel>() and can now use Label, which does the same thing. TitleScene keeps its private SuperManagerPrefab and Button inside its own Parts region. Its Button and GameScene's Button and Continue have different signatures and stay local, so the imported helpers shouldn't cause any overload ambiguity. I still need to confirm that no remaining private helper in any of these files shares a name and signature with a SceneParts member, because a class member would shadow the static import. That would keep it compiling but split the behaviour again.

The other scene builders and anything else that had its own Child or Sprite probably want the same move. SceneParts is internal, so it has to sit in the same assembly as the scene classes. The using static form needs a C# version the Unity project supports, which I should check.

A test should build each scene and compare the hierarchy: names, tags, localPositions including z, localScales, collider sizes and components. For GameScene it should check that the UI Root scale is still 2/1280. For TitleScene it should check that the root scale is unchanged, so it stays at the default instead of getting the game scene's value. The DebugObjects sprites should sit at local zero under their parents.